When the air availability highlighting handler runs more than once for the same screen that has a sponsor flights line, a second policy header row appears below that line. The header row should appear only once, however many times the handler runs.

Right now, in the branch that handles a sponsor flights line, the code computes the indent for the policy headers and then calls smartSpan.Inlines.InsertAfter(sponsorFlightsLine, policyHeaders) without any check. The comment there even says that, unlike SetPolicyHeaders, nothing looks for an existing header row first. When the handler fires again for the same screen, a second PolicyHeaders inline goes in right after the sponsor line, so the header row is duplicated.

My plan is to insert only when sponsorFlightsLine.NextInline is not already a PolicyHeaders. I check the immediate next inline because that is exactly where this branch places it, and I don't need to search the whole span. I'd probably prefer not to reuse SetPolicyHeaders here, since this branch anchors the headers to the sponsor line and that method may place them differently; that still needs a look. One edge case: if an existing header row has some other inline between it and the sponsor line, the check misses it. Because the check skips insertion but the indent is still computed and set beforehand on policyHeaders.LineIndent.Text, I should also confirm whether the existing row's indent needs refreshing. A test should run the handler twice on one screen and assert that a single PolicyHeaders follows the sponsor line.